The dual-zone heat release summary values are in the wrong units. The maximum rate of heat release and the angle where it occurs come out per degree and in degrees. The rate traces are reported in J/rad and the integrated heat assumes radians. The peak and its location should be in J/rad and radians, so that they agree with the traces.

Right now m_LMRoHR is taken directly from m_tqca.Data[0][m_Idx_LMRoHR], which is the crank angle in degrees. m_MRoHR is the peak found by scanning the per-degree rate, and it is stored unchanged in m_aMRoHR. The output rate trace and the total heat already work in J/rad. So these two summary channels are the only ones left on a degree basis, and anyone comparing MRoDZHR with the maximum of RoDZHR gets a mismatch by a factor of 180/π.

I'll keep the peak search on the per-degree rate, since changing it could change which index wins. I'll convert only at the point of storage. The location gets multiplied by π/180 when it is read out. The peak gets multiplied by 180/π when it goes into m_aMRoHR. I'll add a comment so the factor doesn't look like a mistake. A test should find the index of the maximum RoDZHR sample. It should then check that MRoDZHR equals that sample within a small relative tolerance, and that LMRoDZHR equals that sample's angle converted to radians. It should also run with finer trace resolution, not just one sample per degree.